When camera serial numbers are typed into the calibration tab of the factory settings tool and saved to the TubeScan configuration, they are not kept. The stored hardware settings still hold the old serials afterwards, so a system can ship with wrong or placeholder camera serials even though the operator entered them correctly. After saving, each camera slot up to the expected camera count should hold the serial that was entered. Any slot left empty should hold the placeholder "0000000000". Leaving the first serial field short should still leave all stored serials untouched.

In the save path, when tbCamera1SN holds more than five characters after trimming, the code clones m_HardwareSettings.CameraSerialNumbers into CurrentSerialnumbers. It then loops from 1 to ExpectedCameraCount and writes either the entered serial or "0000000000" into each slot. After that the local array goes out of scope. Nothing ever writes it back, so the stored settings never change. The comment above the block even says this. The relay count and the other fields on this path do reach the settings, which makes the camera serials the odd one out.

The obvious fix is to assign the filled clone back to m_HardwareSettings.CameraSerialNumbers once the loop is done. I'd rather keep the clone than drop it and write straight into the existing array. HardwareSettings routes the setter through SetProperty, and a change notification probably only fires when a new reference arrives. Writing in place would likely go unnoticed by anything listening. Assigning the whole array also means the settings object never holds a half-filled array. The comment has to change as well, so it describes the store-back and no longer says edits are lost. I'm also trimming usings this file no longer needs, such as the PowerShell automation namespace. I'm adding a private field for the factory data handler that the other reworked code relies on. Both still need a build check.

A test should set ExpectedCameraCount to 2 and save with tbCamera1SN set to "F0012345" and tbCamera2SN empty. It should then assert that slot 0 reads "F0012345" and slot 1 reads "0000000000". A second check could save with a first serial of five characters or fewer and confirm the stored serials stay as they were. The reload test, which fills tbCamera1SN from the settings, covers the read direction.